The settings file load and save routines leave the FileStream open whenever BinaryFormatter throws, which happens for example on a corrupt file or a disallowed type. The file then stays locked until finalization. The stream should be closed whether or not the operation succeeds.

Right now the load routine opens a FileStream, calls bf.Deserialize(fs) and only then calls fs.Close(). The save routine does the same with bf.Serialize. An exception from the formatter skips the Close call. On load that can be a SerializationException from the binder or a malformed file. The handle is then held until the finalizer runs, and a retry or a later save to the same path can fail because the file is still open.

I'm wrapping each formatter call in try/finally and closing fs in the finally block. Load declares obj before the try so it can still be returned after the stream closes. I'm choosing this over a using block to keep the explicit Close the code already uses. The behaviour on success stays the same, and exceptions still propagate to the caller. The sibling settings class gets the identical treatment. A test should feed a corrupt file to load, catch the exception, and then check that the file can be opened for writing.